The TrustedTeachers store carries leftover noise. The class is marked partial with no need for it, and CleanName passes a redundant named argument to the string constructor. Remove this clutter so the code reads plainly, with no change to behaviour. This goes with similar tidy-ups elsewhere in the codebase.

TrustedTeachers is declared static partial. Unless some other part of the class exists, the partial keyword tells a reader to go looking for a second declaration that may not be there. I still need to search the project for another partial TrustedTeachers, and for any source generator attribute that would depend on it, before I drop the keyword. In CleanName, the string is built with new(value: ...) from the character array with control characters filtered out. The named argument "value" is legal, but it reads as if it refers to the local variable that has the same name. I'm making it positional.

Neither edit changes behaviour. CleanName still strips control characters, trims, cuts the result to MaxNameLength and falls back when empty. The existing tests for it should pass unchanged: a name made only of control characters returns the fallback, an overlong name is truncated to 24 characters, and surrounding whitespace is trimmed. No other code needs to change.